When a user picks inch-pound units in settings, the dimension labels in a cross-section template's shape editor still show each dimension in its own stored unit, and the numpad opened from such a label works in that unit as well. An I beam's depth should read 8.00 in, and typing 12 should set it to 12 inches. Labels and numpad should follow the user's unit choice for that kind of quantity.

Right now the numpad state takes its unit from the bound value's displayUnits, falling back to its units. paint() assigns the getter's value straight to MarkerValue, so the text is built from whatever displayUnits that value already carries. The unit settings on _designViewController never come into it, so a length stored in meters stays in meters on screen and on the numpad even when the user has asked for inches. I'll write one helper, unitOf, that asks the controller's userUnits for the unit of the value's measurementType. If the controller or its userUnits is missing, or no unit comes back, it falls back to displayUnits and then to units. The numpad state and paint() will both call it, so the two always agree on the unit. In paint() I'll build a new value_with_units from the value, its own units and the chosen display unit, and leave the model value alone. MinValue stays in the stored units. The conversion on write probably happens in writeToModel through the unit passed in, but I still need to check that.

The test will switch the settings to in and lb and then open the I-beam template. It checks that the SVG shows 8.00 in for the 0.203 m depth. It then types 12 on the depth label and expects a totalHeight of 0.3048 m. Afterwards it restarts with a new home so the other tests get the default units back. To support this, the test helper open() needs to accept an existing home.